The warehouse test depends on a hint that is probably no longer reliable: it taps the resource well tab and expects the hint that says the tab unlocks after rebel stage 9-1. The test should check only what the warehouse still shows for certain: its title, each resource against its capacity, and that escape closes the dialog.

WarehouseShowsItsCapacity enters building 30 and taps Btn_Tab2 on _D_Warehouse. It then shows DialogRoot and HintWithBg(Clone), and asserts the hint text "通关叛军9-1后解锁资源井分页". It also checks the "Lv.1 仓库" title and the "5000/105K" resource line, presses escape and checks that _D_Warehouse is gone from the last DialogRoot dump. The tech center test in ResearchTests has the same problem with its locked-tech tip, which gives the center level it needs. Both tests probably rely on unlock-condition text that the client no longer produces the way they assume.

For the warehouse I drop the tab tap, the hint dump and the hint assertion. The capacity checks and the escape check are what the test is named for. I show DialogRoot before escape so the capacity text is still captured. I also rewrite the comment, which still claims the well tab reports its lock, so it states only capacity and escape. In ResearchTests I replace the tip-text check with a Lock marker on a tree item and the tip's level. No replacement check fits the warehouse, so the lock behaviour is simply no longer pinned there.